A newly drawn rectangle markup has no subject, so the Properties panel's Subject row and the toolbar's subject-and-layer flyout both start empty. Every markup should get a sensible default subject (for a rectangle, "Rectangle") that is shown in both places, saved with the document, and can be typed over. The flyout also needs to work fully. Picking a layer from its list should move the markup onto that layer. Subject and layer edits should each be one undo step. Edits should apply to whichever markup is selected now, not the one selected earlier. Closing the flyout should return keyboard focus to the document window.

Today a rectangle drawn with Markup.Rectangle comes out with no subject. The Properties panel test says so outright ("the Subject row, unset until now"), and the flyout test has to set `square.Subject = "Wall"` by hand before it has anything to check. The flyout test also stops after editing the subject once. It never touches the layer dropdown, never undoes anything, and never selects a second markup. So nobody would notice if those paths misbehaved, and I suspect some of them do.

For the default subject, I want the value stored on the annotation when it is created, probably taken from the tool's name. The other option the UI invites is to have the panel and the flyout show a placeholder when the subject is empty, but that only fixes the display. A placeholder would not be saved to the file, the Properties row and the flyout could disagree, and undoing a later edit would land on an empty value instead of "Rectangle". With the value stored on the annotation, both views just read it, and save and reload carry it along. The existing tests then need to clear nine characters (the length of "Rectangle") with Backspace before typing. Their expectations of "Wall" and "Door" stay the same.

For the flyout, I have to check how the popover is bound. It probably captures the annotation that was active when it was first built, and that would explain edits going to the wrong markup after the selection changes. It needs to resolve the selected markup when it is shown. Because the toolbar may be rebuilt when the selection changes, the test's helper should look up `DynamicPropertiesToolbarView` each time it opens the flyout, not just once. I also have to check that a committed subject edit is recorded as exactly one undo item, not one per keystroke or focus change. The same goes for the layer pick from `LayersDropdownButton`, which must set `OptionalContentGroup` through the undo system so that Undo clears it back to null.

Focus is the other thing to fix. When a click on the page dismisses the popover, the document canvas's window must become key again. Otherwise keyboard shortcuts and Edit > Undo may not reach the document. The test should assert `IsKeyWindow` on the page's window right after the popover closes.

There are a few edge cases. Backspacing over the whole default and typing a new value has to replace it cleanly. A slip mended with Backspace must still commit the final text only on Return. Undo has to work in reverse order: the first Undo removes the layer and the second restores "Rectangle", then two Redos bring back ("Door", "Doors"). For the second rectangle, its own flyout must show its own "Rectangle" and not the first rectangle's "Door". Typing "Window" there must add exactly one item to `GetUndoItems(doc)`. After that rectangle is saved, it must read back with no layer.

For the test setup, I'll create the "Walls" and "Doors" layers through the Layers panel's add button, answering the text input dialog with queued modal answers. I'll choose "Doors" from the dropdown with a queued answer. Then the test saves and reopens the document and compares the (Subject, layer name) pairs of both annotations: ("Door", "Doors") and ("Window", null). The Properties panel test should also assert that the Subject field shows "Rectangle" before it is typed over.